The Nanoleaf profile list has three rough edges. When the profile service rejects a rename, the profile still shows the new name, because the name is changed locally before the call and never put back. After the view model is unloaded, an onboard-memory reset can still reach it and reload a list nobody is looking at. A reset event that arrives while no device is current can throw. A failed rename should leave the old name in place, unloading should stop reset handling, and a reset with no current device should do nothing.

In the rename path I set both `DeviceProfile.Name` and `ProfileNameLocal` to the new name before calling `profileController.Rename`. I do that on purpose, as the comment says, so the list sorts by the new name. When `Rename` returns true, the success branch does its work. When it returns false, nothing undoes the local change. I want to keep the set-first order so sorting still works on success. So I will save both old values, since the local display name may differ from the device name, and put them back in an else branch. Asking first and renaming afterward would break the sort behaviour the comment relies on.

`UnLoad` removes the `OnProfileChanged` handler but not `Dec_OnEventResetOnboardMemChanged`. That handler stays attached to `deviceEventsClient` and keeps calling `ReloadProfiles` through the dispatcher after teardown, and it probably keeps the view model alive as well. The fix is to remove that handler next to the other one. I should check that the subscription uses the same client instance and method, so the removal actually matches.

In the reset handler, `CurrentDevice.Product_ID` throws when `CurrentDevice` is null. I will use a null-conditional. Comparing the device's Product_ID with a null value is false, so nothing reloads, and that matches the intent I want to write into the doc comment. Tests should cover three things. First, a rejected rename restores both names. Second, after `UnLoad` a reset event causes no reload. Third, a reset with a null current device neither throws nor reloads, while a reset for the matching device still reloads.